The list-box select renderer reads `scrollbar-color` by a bare string literal in three places: when it works out the minimum width, when it decides scrollbar thickness during layout, and when it picks the scrollbar colour for painting. Every other property there, and `scrollbar-width` next to it, is looked up through the shared CSS property names. The property should be resolved the same way as the others. Then `scrollbar-color: none` reliably removes the scrollbar from both sizing and painting, and a set colour is reliably used, with no chance that the literal and the registered name drift apart.

Today the select renderer checks two properties for `none` before reserving scrollbar room. For the cached minimum width, `scrollbarWidth` is 0 if either `SCROLLBAR_WIDTH` or `"scrollbar-color"` equals `CSSName.NONE`. Otherwise it is the line height, added after the content width is rounded half up. Layout repeats the same test to set `scrollbarThickness`. Painting, when the thickness is positive, fetches the colour through `GetColorAttributeValue("scrollbar-color", …)` with `scrollbarHighlightColor` as the fallback. The width side already goes through a named constant, but the colour side passes a raw string. That string probably goes through a different lookup path than the registered property names, so the `== CSSName.NONE` comparison and the colour lookup may not see what the stylesheet set.

The fix I'm going for is to give `scrollbar-color` an entry in `CSSName` as `SCROLLBAR_COLOR` and use it at all three call sites. That matches how the element code handles the logical margin and padding properties and how the list and block renderers handle `counter-reset` and the destination name. I'm not moving it into `CssConstants`, because the comparisons are against `CSSName.NONE`. I'm also leaving the `SCROLLBAR_WIDTH` reference as it is. All three sites have to change together. If sizing and painting disagree, a scrollbar could be measured but not drawn, or drawn without reserved width.

A test should cover three cases. First, a multi-row select with `scrollbar-color: none` has a minimum width with no line-height term and draws no scrollbar. Second, the same holds for `scrollbar-width: none`. Third, with an explicit colour the painted track uses that colour, and with nothing set it falls back to the highlight default.